Advanced search in the main window doesn't narrow the mail list by the words typed. After entering words in the "Search downloaded mail" dialog and pressing Search, letters without those words stay listed. Only matching letters should remain, so the search is actually useful.

When Search is pressed in the advanced search dialog, the handler builds a criteria object from the dialog's fields. That includes the date range, where Until is set to the end of the chosen day, and AllFolders from the checkbox. Then it closes the dialog and calls ReloadRows. The words box (the `words` TextBox) is probably never passed to whatever ReloadRows filters on. The main window already has a `search` text box, and its text most likely drives the word filter. The smallest fix is to copy `words.Text` into `search.Text` before reloading. That keeps one word filter and makes the main search box show what is being searched, instead of adding a second text field to the criteria. If the words box is left empty, the search box is cleared too. That seems acceptable, though it still needs a look.

The test needs a headless profile with two letters: "Garden party" with "lemon" in the body, and "Book club" without it. It opens the window and waits for "Book club" to appear. It then opens AdvancedSearch, finds the TextBox by its placeholder "Words in subject, sender or body", types "lemon", and clicks Search. It asserts that "Book club" disappears and "Garden party" remains. This pins down that matching on the body word works through the dialog.